When I add a graph object that sits on a different layer to a block, it is not taken off that layer. It stays there as a stray copy, and the block's own layer gets a removal call for an object it never held. The child should leave whatever layer it was on.

When a child is added to a block, its Block is set to this block and it goes into ObjCollection. The code then reads the child's layer into layerTmp and checks it for null, but calls RemoveGraphObject on this.Layer instead of on layerTmp. If the child already shares the block's layer, the result is correct. If it comes from another layer, that layer keeps it, which breaks the intent that a layer holds only the block and not its children. The removal also targets the wrong layer and dereferences this.Layer whenever the child has a layer. The comment even describes this behaviour as if it were intended.

I'll call RemoveGraphObject on layerTmp, which the null check already guards, and reword the comment. Rejecting cross-layer children would be the wrong fix, because the code that follows still moves the child onto the block's layer.

A test should put the block on layer A and the object on layer B, add the object, and assert that B no longer holds it. A second test should cover the same-layer case and a child with no layer.